Clean up the option manager code. It carries leftovers that make it harder to read: a using directive for the namespace the file already sits in, a `RulesInformation` instance that is created and never used, a dependency copied into a throwaway local just to return it, and cryptic loop names like `ss` and `fs` in the wildcard conflict handling. Readers should be able to follow the logic without tripping over noise. Behaviour must not change.

In the constraints lookup I build a `RulesInformation` object and then ignore it, because `GetConstraintsInformation` is static and is called on the type. The dependency search copies the matching `dependency` into `temp` before returning it, which adds nothing. The file also imports `OptionManager` while declaring `namespace OptionManager`. All three can go with no effect at run time. In the wildcard branch, where `con.FeatureId` contains "*", the list `ss` and the loop variable `fs`, reused for two different loops, hide what the code is doing. I'll rename them to `conflictFeatures`, `conflictFeature` and `featureName`. I'm renaming rather than restructuring so that behaviour stays exactly the same. One thing stays as it is: the same list instance is assigned to every generated ANY `Conflict`, and each match appends to it. That sharing needs a separate look and should not be folded silently into a pure cleanup.

The same tidy-up goes through related files. Leading-underscore locals and `rethrow` become ordinary names. Empty try/finally wrappers come out. The `Zero` and `NumberOne` constants disappear once their only uses are replaced with `true` or dropped. Before deleting those constants I'll search the project for any other references. Tests should confirm that constraint parsing, dependency lookup by case-insensitive id, and wildcard conflict expansion give the same results as before.